The Block class's destination and demand accessors all throw NotImplementedException: the destination-slot getters and setters, isHouse, getHIn/getOIn and restore. So as soon as the passenger simulation runs on a city map, it crashes.

Each block needs to work through its eight home and eight office destination slots in turn. It also needs to report whether it is residential and tell the caller whether its people have somewhere to go or are stuck waiting. Stale or moved destinations should be cleared each pass, so that renewPassenger can run and can clear out buildings whose occupants cannot travel.

Right now every destination and demand accessor in Block just throws. The data layout is already there. m_swaDH and m_swaDO hold eight shorts per block, indexed bi*8+i. A value of -1 means an empty slot, and the comments say values of -2 or lower are a wait after a failed creation. m_sbC holds one sbyte per block, and m_swaHP/m_swaOP hold house and office points. What is missing is how a block picks its current slot and how the counts are derived. I want to write those meanings into the field comments too, so the next reader doesn't have to guess.

For the cursor I'll pack both slot indices into the single m_sbC byte: home in bits 0–2 and office in bits 3–5. Eight slots fit exactly in three bits, so the index wraps for free with a mask. I could add a second array instead, but m_sbC is already listed as saved state, and a new array would mean touching the save format. getDestinationH advances the home cursor with (c+1)&7 and keeps the office bits through the 0x38 mask. getDestinationO does the mirror, adding 8 and masking 0x38 while keeping the low three bits. Both then return the slot they land on. setDestinationH/O and getDestination write or read the current slot without advancing, and getDestinationIdxH/O just extract the bits. One thing to be careful about is the sign: the byte is sbyte, and bit 6 and up stay zero with these masks, so it never goes negative.

The slot index also encodes the slot's kind: 0 is a park, 1 a shop, 3 is house-to-house (office-to-office from the office side), and 2 and 4 to 7 are commuting. I'll record that in the comment so callers can reason about getDestinationIdxH.

isHouse compares house points with office points and returns 1 only when houses strictly outweigh offices, so a tie counts as an office block. getHIn/getOIn take (by, bx), compute bi = by*Sub.m_iBX+bx, and share one counter over the eight slots. A slot with a destination (>= 0) counts +1, a waiting slot (< -1) counts -1, and an empty slot counts nothing. A negative result then means more stranded than served, which is the signal renewPassenger uses to return a building to vacant land. The old comment described this as "people entering"; I'll correct it to what the number actually means.

restore runs at the start of renewPassenger. For every slot holding a destination, I ask Destination.getBI(dest, 0) which block that destination departs from. If it is no longer i/8, because the destination was removed or reassigned to another block, I reset the slot to -1. Waiting values below -1 are left alone so their countdown survives. I'm assuming getBI handles a vanished destination by returning something other than the block index; that still needs a look in Destination. Both arrays have the same length, so one loop covers both.

A test should pin down a few things. Eight calls to getDestinationH on a fresh block visit slots 1..7 then 0, and leave the office cursor untouched. The O side behaves the same way. getHIn returns +1/-1/0 for valid, waiting and empty slots respectively. isHouse is false on equal points. restore clears a slot whose destination now belongs to another block but keeps a -2.